The terminal command that configures auto-start no longer compiles. Its call into the remote API still uses argument names that the API's auto-start method no longer has. The command should build again and keep passing the same auto-start state, show-IP flag, wait-for-network flag and start command line.

Right now the command turns ShowIPState and waitOnNetwork into two booleans, showIP and waitOnIP. It then calls NorreTraRemote.SetAutoStart with the named arguments enableAutoStart, mnuItemInstanceIP, waitOnIP and startCommand. C# binds named arguments by parameter name, so renamed parameters on SetAutoStart make this call fail to compile. The same kind of break shows up in the schedule command, for SetScheduleItem and SplitParameters, and I fix those alongside this one.

I could switch to positional arguments, but I keep named ones. The call passes two booleans next to each other, and names guard against silently swapping them. Each value goes to the parameter with the matching meaning: enable to autoStartState, showIP to showIPOnStart, waitOnIP to waitOnValidNetwork, and startCommandLine to autoStartArguements, spelled exactly as the signature spells it. I still need to check that mnuItemInstanceIP really maps to showIPOnStart in the new signature. A test should check that Enabled and Disabled states reach SetAutoStart as the right booleans, and that the returned result string is passed back unchanged.